Several source files across the solution have accumulated using directives for namespaces they no longer reference. The clearest case is a storage-creation file in the Evvitor.Base.Framework.Storage.StorageCreation namespace. These dead imports add noise and hide each file's real dependencies. They also make later namespace moves or project splits harder. The files should import only what they actually use, and they must still compile and behave exactly as before.

The storage-creation file imports Configuration.StorageConverter, FrameworkServices.ExternalModel, Services.Connector and Utilities.FileProtocol. It also declares an alias that binds ILogger to Evvitor.Base.Framework.Services.Connector.ILogger. As far as I can tell nothing in the file uses types from those namespaces, so I want to drop them. The alias is the delicate one. It was probably there to disambiguate ILogger between the Connector namespace and Serilog, which stays imported. If I drop both the alias and the Connector import, any remaining bare ILogger should resolve to Serilog's ILogger instead of becoming ambiguous. I still need to check that no bare ILogger reference in the file was meant to be the Connector logger, because such a reference would now either fail to compile or quietly bind to Serilog. The same cleanup applies in the other touched files, including an unused ElementTypeBase alias in one of them.

I prefer pruning by hand and confirming with a full build over a blanket "remove unnecessary usings" pass. This way I can watch the aliases and any extension methods that might depend on a namespace. Behaviour does not change, so no new test is needed. A clean build plus the existing suite is enough, ideally with a check that ILogger resolves as intended.